The page for adding requested players to a global bid group is incomplete. It has no position filter bar, and the free agents list and leagues panel never appear. The bid amount box gives no hint of what to type. Contingency players have no row layout, and there is no way to move to the previous or next step. The page should show all of these so the bid group flow can be finished.

Today the page's root grid holds a search panel in row 2 whose height is bound to SearchPanelHeight. It also holds a primary-player area with a bare numeric Entry bound to PrimaryPlayer.BidAmount, a contingency separator in row 5, and a CollectionView for ContingencyPlayers in row 6 that has no ItemTemplate. Without a template each contingency item probably shows only its default text. The helpers that build these sections already exist in the other parts of this partial class: CreatePositionFilterBar, CreateRequestedPlayersSection, CreateRequestedPlayerTemplate and CreateStepNavigationBar. The page simply never calls them. The fix is to wire those builders in, not to write new layout inline.

I'll put the filter bar and the requested-players section together in a VerticalStackLayout in row 2. The search panel already sits in row 2, so I need to check whether the two overlap there and whether the row definitions need adjusting. I'll give the contingency list CreateRequestedPlayerTemplate, add a "Bid Amount" placeholder, and place the step navigation bar in row 7. The grid must have at least eight rows, which I need to confirm. Companion work gives the Previous/Next buttons text and fills in the leagues list and free-agent template. A UI test should check that the navigation bar follows ShowStepNavigationButtons, that contingency rows render through the template, and that the placeholder appears.